The desktop app no longer builds against the current shared vault library. The main window still uses old names for entry field kinds, sort modes, and save and change-key results. It also calls the hygiene panel refresh in an outdated way and declares a member that clashes with another part of the window. The group and entry lists also need their row layouts attached when the window starts. The app should compile again and keep working as before. For example, the "Secreto protegido" custom field should still create a protected field, and the third sort option should still sort by type.

The window code compares results and builds choices using enum members that the shared types probably no longer have. It checks VaultChangeKeyStatus.Saved and VaultSaveOutcome.Success. It offers EntryFieldKind.Secret and Numeric, checks for Notes, and sorts with VaultSortMode.EntryType. The library now seems to name these Guardado, Protected, Number, Multiline and Type. So I rename each use to the current member and leave the logic alone. The change-key handler still shows r.Message whenever the status is not the success value. The emergency-save path still requires a successful outcome and a non-empty path. In the custom-field builder, isProtected still means the kind is the protected one. I keep these as direct renames rather than adding compatibility aliases in the library, because the library's naming is already settled and the callers are the ones that are behind.

RefreshHygienePanel is probably declared now without the updateStatusBar parameter, so the call in the language refresh passes nothing. I should check whether the old call meant to skip a status-bar update there, because the parameterless version may now update it. The CustomTemplatesFilePath property in the partial class probably duplicates a declaration somewhere else, so I drop this copy. That fits with the new store that resolves custom-templates.json next to the settings file. During initialisation, GroupList and EntryList get their ItemTemplate from static row templates before the combos are filled and the settings reload. That way the rows render correctly from the very first load.

Every place that uses these kinds needs updating, not just this file. That includes the combo labels, the dynamic field rows that make the text box multiline, and the protected flag for preserved custom keys. A test should pin down several things. Choosing "Secreto protegido" yields a protected template. The third sort item maps to Type, and the saved index is still clamped to the three items. A change-key result with the success status shows no error text. Multiline fields accept returns and wrap. Both lists have a row template set once the window is constructed.